The test file in Bathyscapher.Tests produces compiler warnings. It has using directives for Audio, SceneLoading and CameraUtils namespaces it no longer draws on, and a test stores the added ItemsCollector in a local it never reads. Clearing these keeps the build output tidy so real warnings are easier to spot.

The test file imports DrasaRa.Bathyscapher.Audio, DrasaRa.Bathyscapher.SceneLoading and DrasaRa.Common.CameraUtils, but the tests probably no longer reference any types from them. That likely follows from edits elsewhere in the project, so I still need to confirm by searching the file and building. In the test that builds a vessel inside a UiScene, the result of vessel.AddComponent<ItemsCollector>() goes into a local named collector that is never read. The component itself matters, because it has to be attached before vessel.SetActive(true). Only the reference is unused.

The cleanup is to drop the three usings and call AddComponent without keeping the result. I would rather not suppress the warnings, and I would rather not add a fake use of collector, since either would hide the dead code. No behaviour changes: the collector is still attached before activation, so the test keeps checking the same thing. The real check is that the file compiles without those namespaces and that the existing tests still pass as before.